The location-permission and GPS messages always talk about "los Mantenimientos red de acueducto", even when the user is opening the payment and service points. Users of that screen see wrong wording. Each module should name itself in these messages.

This view model gates two screens behind location access. It sets mainVM.IsRunning, asks IPermisoGPS to turn on GPS, and then checks permissions. When permission is denied it calls Ms.ShowMessage. When GPS is off it shows a LongAlert through IMessage. Both texts hard-code "los Mantenimientos red de acueducto". The same flow already serves the puntos de pago y atención page, so those users get told about maintenance. PageName already tells the two apart, so I'll work out a module phrase once at the top from PageName == "MantenimientoProgramadoPage" and put it into both messages.

I could write separate message branches, or pass the text in from each page. A single phrase keeps the two messages the same in shape and keeps the change small. Any PageName other than the maintenance page falls back to "los puntos de pago y atención". That is only right if those are the only two callers, so that still needs a check. A test should pin down the exact text of both the denied-permission message and the GPS-off alert for each PageName.